Remote rows in the file list cannot be renamed. Local files can already be renamed in place, but renaming a file on the FTP server has no effect. Users want to rename remote entries within the same folder. If the server refuses a name, the old name should stay.

The FTP client has operations such as MakeDirectory, and each one takes the sync lock, sends its commands through Request with an expected ReplyCode, and refreshes the listing cache. Nothing sends RNFR/RNTO, so a remote row has no way to change its name. FTP renames in two steps: RNFR must get the 350 "pending" reply and RNTO must then get the file-action-ok reply. So ReplyCode needs a FileActionPending value of 350. I'll add a Rename on the client that sends both commands under one lock, so no other command can slip in between them. Each path goes through Target and Argument, as in the other commands.

After the rename I'll refresh the list cache for the source directory and for the destination directory, since the two may differ. FileSystemInfo gets a MoveTo that calls the client and updates fullName. The remote row's Rename builds the sibling path and returns false on any exception. A test should rename on both sides, then confirm that a refused name like "no/such/b3.txt" returns false and leaves b2.txt in place.